Several data-tree helpers in the Grasshopper integration crash on inputs that are valid. Reading a 2D tree that has no branches throws an overflow, because the empty tree reports -1 columns. Converting a tree to a 2D array throws an index error whenever a branch has more than two items. Collecting a curve's points with the closing duplicate requested throws when the curve has no segments. These helpers are shared by many components, so any of these inputs breaks a whole solve. Empty or wide inputs should give empty or correctly sized results instead.

Both IsArray2D overloads, the one for DataTree and the one for GH_Structure, set columns to -1 at the start. They return true straight away when there are no branches, which leaves -1 in place. The reader that fills a T[,] from DA passes rows and columns directly to new T[rows, columns]. For an empty tree that means new T[0, -1], which throws. The comments already describe this trap and ask callers not to use the value, but the one caller in this file uses it anyway.

The simplest fix is to report 0 columns for an empty tree. Zero rows by zero columns describes an empty tree correctly, and new T[0, 0] works. I could instead add a special case in the caller. However, -1 is never a useful value for anyone, and other callers in the project probably handle the result the same way. Fixing it at the source covers them too. I still need to check whether anything compares columns against -1 as a marker for "empty". I update the comments in both overloads, and in the reader, to say 0 by 0.

The three ToArray2D methods, for DataTree<T>, GH_Structure<GH_Integer> and GH_Structure<GH_Number>, all allocate exactly 2 columns. The inner loop then runs to each branch's own Count, so a branch of three or more items indexes past the array. The fix is to size the columns from the longest branch. I use Select over the counts, then DefaultIfEmpty(0).Max(), so a tree with no branches gives 0 instead of Max throwing on an empty sequence. Branches shorter than the longest keep default values at the end of their row. That is a padded result rather than a rejection of ragged trees. IsArray2D remains available for callers that need to reject ragged input. Branches of two items still give the same two-column result as before. This needs System.Linq in the file, which I should confirm is imported.

In the point-collecting code, the segment start points are added to the list. When duplicate is set, points[0] is appended to close the sequence. A valid curve whose DuplicateSegments returns nothing leaves the list empty, and points[0] throws. I guard the append with points.Count > 0, so such a curve returns an empty array. The alternative would be to drop the duplicate flag or to return an error. A curve with no segments has no point to repeat, so an empty result is the honest answer.

Elsewhere, other components are being hardened in the same pass. Force-selection rules now take a missing flip as false. The model-display component checks the step input against the history. These are separate from this file but belong to the same robustness work.

Tests should cover the following. An empty tree read as a 2D array gives a 0 by 0 array, not an exception. IsArray2D reports true with 0 and 0 for an empty tree and still returns false for a ragged one. ToArray2D on branches of three or more items gives as many columns as the longest branch, with default values in the shorter rows, and a tree with no branches gives an empty array. The closed point list for a curve with no segments is empty rather than throwing.